The migration library's namespaces have been renamed from MelveVia.Migrate.* to mireza.*, so this helper in PoweredBy.Web.Helpers no longer compiles. Its imports, and the fully qualified PlatformNotSupportedException check, still point at the old names. The helper should build against the renamed library and keep using a platform exception's own notification key when one is supplied.

This helper imports several MelveVia.Migrate namespaces: Common, Migration.Core with its Enums, Windows and Helpers sub-namespaces, and Migration.Microsoft.Core. Now that the library lives under mireza, each of these maps directly, with MelveVia.Migrate.Common becoming mireza.Common and MelveVia.Migrate.Migration.* becoming mireza.Migration.*. One spot needs extra care. The catch logic pattern-matches against MelveVia.Migrate.Migration.Core.PlatformNotSupportedException by its full name. I keep the full qualification rather than shortening it, because a bare PlatformNotSupportedException would probably resolve to, or clash with, System.PlatformNotSupportedException, and the NotificationKey branch would quietly stop firing.

The MelveVia.Grpc.Common imports are a different package and stay as they are, and the PoweredBy usings are untouched. The sibling helpers, installer view models and controllers need the same treatment so the whole solution compiles. A test should raise the library's PlatformNotSupportedException with a NotificationKey and check that the message is built from that key. A plain exception should still get the generic unsupported message.